When reports are regenerated for saved results, every result's report and graphs are built against the first selected AoA, whichever AoA the result belongs to. PDFs end up named after the wrong tract and field and land in the wrong AoA's folder. Each saved result's report and graphs should be named after and filed under the AoA that saved it.

In the loop over completed saved results, the code calls createReport with ietData.selectedAoAs[0] and passes the same first AoA to both ReportGraph instances, for the R2 and WEPS data. The existing comment says as much: only the graph data comes from the result itself. Inside the report code, the file name is also built from ietData.selectedAoAs[0]'s tract_num, pluID and name. The directory, though, comes from reportAoA.layerName. So a result saved under AoA 1, processed while AoA 2 is selected first, gets AoA 2's "T= … F= …" name. The fix is to pass the AoA that owns the result, ald, which the loop already has, rather than the global selection. createReport takes a.resultParams so the report comes from the result's own parameters. In the report code, the name is built from reportAoA throughout, including the no-tract case, -1 or "-1", which falls back to reportAoA.name. A test should select AoA 2 only and check that AoA 1's "Base" scenario PDF is named from AoA 1's tract and pluID. It should then restore the selection.